The hornet test on level 31 is unreliable. While the spider fires at a peg and swings to spin the web, the hornet is still live in the level and can sting the spider first. The test should check only that the spun web catches the hornet, without the hornet interfering earlier.

The test starts level 31 and finds the hornet. It then fires at the first peg, swings across to spin the web, walks to the middle, and only then moves the hornet to sit just above the web at middle.X. During all that setup the hornet stays in g.Level.enemies, so it is probably updated every frame and can fly into the spider. A sting there would break the swing or the walk before the real assertion runs. That makes the test depend on where the hornet happens to fly, not on the behaviour being tested.

I'll remove the hornet from g.Level.enemies right after finding it, keep the reference, and add it back after setting its position. I prefer this to freezing or parking the hornet somewhere far away, because it doesn't depend on how hornets move. One thing to confirm is that re-adding the same Enemy object works, which probably means none of its state is reset on removal. The totalBugs count is read before the hornet comes back, so the test still pins down that catching the hornet lowers totalBugs by one, marks it Dead within 120 frames, and stops buzzCue.